The school tests never check what happens when a course is saved with no department. A course must belong to a department, and saving one without it should be refused with an error that names the Course–Department relationship. A regression test should lock this in. Each test's SQLite database file should also be created under a fresh unique name without pointing at the system temp folder.

Today the tests seed and query all seven sets, related the way a school relates them, but nothing checks that a required relationship is enforced on save. The `Course` entity depends on `Department` through the `FK_Course_Department` association. If a course can be added through `AddToCourse` without its department and then saved, that rule is broken and nothing would notice. I'll add a fact that opens a fresh `SchoolEntities` on a new database and adds `Course.CreateCourse(10, "Optics", 3)` with no department attached. It asserts that `SaveChanges` throws `UpdateException` and that the message contains `FK_Course_Department`. I'm matching on the relationship name rather than the full text so the test doesn't depend on exact wording. The check is probably done by Entity Framework's own relationship validation before SQLite is reached. `UpdateException` lives in `System.Data.Entity.Core`, so that namespace needs importing.

I'm also changing the parameterless `NewDatabase` so it passes just a GUID-named `.db` file instead of joining it onto `Path.GetTempPath()`. The file therefore lands relative to the test's working directory. Names stay unique per call, so tests still never share a database.